Listing replication sessions does not page reliably. The session handler relies on a shared helper to fetch sessions, but sessions have no name field to order pages by. All sessions should come back across every page, in a stable order, whether listing by resource type or looking one up by local resource id.

Right now GetReplicationSessionByResourceId and GetReplicationSessionsLw both call GetAllSessions, which the handler inherits from the base handler. Each caller appends filters to the query string, such as "&local_resource_id=eq." or "&resource_type=eq.". Other handlers that fetch nameless objects, like host volume mappings, IP pool addresses and IP ports, call ProcessQuery with OrderByPropertyType.Id. I think the inherited helper does not do that, so paged results for sessions probably have no stable ordering key. I will give this handler its own private GetAllSessions. It builds a ReplicationSessionApi from Configuration and calls ProcessQuery on ReplicationSessionGetWithHttpInfo, with a null name and id ordering. This matches the other handlers and is better than changing the shared base, which other callers may rely on. The comment in GetReplicationSessionByResourceId needs updating to match.

The model namespace now holds ResourceTypeEnum, and probably so does another imported namespace. I will add a using alias that points it at Management.Model so it resolves cleanly. I still need to check whether the base-handler GetAllSessions has other users, or whether it can be removed. A test should return sessions spread over several pages and check that every session comes back exactly once, ordered by id. A second test should check that filtering by resource id or resource type still narrows the results correctly.